The big-endian writer produces wrong bytes for doubles, floats and longs. Doubles and floats lose their fractional part, so 2.7 is stored as 2, and negative or very large values come out meaningless. Even the long overload, which reverses the right bits, writes the bytes of a floating-point number instead of the reversed integer. Anything reading these files as big-endian gets garbage. I want these three overloads to put the value's exact big-endian bytes on the stream, like the int and short overloads already do, so fractional, negative and large values round-trip intact.

WriteDouble casts the double to ulong. That is a numeric conversion: it drops the fraction and cannot represent negatives or NaN in any useful way. It then byte-swaps that integer with the mask-and-shift expression and hands the result to base.Write as a double. That is a second numeric conversion, so the eight bytes written are the IEEE encoding of some unrelated large number. Write(float) has the same two faults in 32 bits: a truncating cast to uint, then a cast of the swapped integer back to float. That second cast also rounds once the value exceeds what a float mantissa holds. Write(long) does get its bits right, since casting long to ulong keeps the two's-complement pattern. Its only fault is pushing the swapped value through the double overload.

The cause is the same in all three. Numeric casts are used where a reinterpretation of bits is needed, both going in and coming out. Getting the raw pattern in is simple. For the double I use BitConverter.DoubleToInt64Bits and cast to ulong. For the float I take BitConverter.GetBytes(value) and read it back with BitConverter.ToUInt32. Both calls use the machine's byte order, so the uint ends up with the float's bit pattern as its value. I avoid a single-precision bits helper because it may not exist on the framework this builds against; that still needs checking, and the GetBytes route works everywhere. On the way out, the swapped value must go through base.Write(ulong) or base.Write(uint). Those write the integer's bytes as they are, with no float encoding.

The code also suggests another route: take GetBytes, call Array.Reverse, and write the byte array. That allocates on every call and would differ in style from the int and short overloads, which already use this mask-and-shift pattern. I keep the existing swap expressions and change only how the value comes in and how it goes out. That keeps the diff small and the overloads consistent.

Several edge cases now need to survive: fractional values like 2.7, negative doubles and floats (the sign bit), -0.0, NaN, infinities, and doubles beyond ulong range, which the old cast mangled. All of them are just bit patterns now, so the swap treats them the same way. For long, negative values such as -1 and long.MinValue should give the full reversed two's-complement bytes. The byte count is unchanged: eight for double and long, four for float.

The header comment at the top of the file describes the old convert-then-write-through-float behaviour, and I rewrite it to match. The inline comments in WriteDouble and Write(long) change the same way. The summary comments still call these "正整数", positive integers, which is no longer a limit; I might loosen that wording. Any matching big-endian reader in the project probably needs a look, in case it was written to undo the old encoding.

Tests should compare exact bytes against the IEEE big-endian layout. A double 1.0 should give 3F F0 followed by six zero bytes. A float 1.0f should give 3F 80 00 00. A long 1 should give seven zero bytes, then 01. Beyond that, fractional, negative, NaN and extreme values should round-trip when read back with a big-endian decode and compared bitwise.